The chest tests keep a separate scenario for a start that is left to time out, but what it really checks is that the chest keeps its next glyph visible. That check belongs in the existing chest test, so the suite stays smaller without losing this guarantee.

The standalone test places the puzzle room and finds the single XilanhuaChest and its TMP_Text glyph. It walks up to the chest and says the symbol that matches the glyph. It then calls RunUntil until CorrectWordsCount is back to 0, capped at 600, waits 120 frames, and asserts the glyph is still active in the hierarchy. The test just before it already builds the same chest and asserts a zero count, a remaining time of 10f, and a glyph taken from Puzzles.ChestGlyphs. The setup is duplicated. Also, the RunUntil condition could be true before the spoken word is even counted, so the test may never reach the timeout path its name promises.

I am deleting the separate test and ending the earlier test with the same 120-frame wait and the activeInHierarchy assertion. That pins down the part that matters: after the chest shows its first glyph, the glyph stays visible over time. This no longer drives the say-then-expire sequence. I still need to check whether the timeout reset is covered somewhere else, and add it there if not.